In the generic data layer's caching utilities, the select and delete cache-name helpers take a Type but call the parameter "entity". The insert and update helpers take an actual entity instance under that same name, so readers may think they receive an instance. Rename the parameter for clarity, with no behaviour change.

Today GetSelectCacheName and GetDeleteCacheName each take a Type parameter called entity. They prefix "SELECT_" or "DELETE_" to the result of GetCacheName, whose own parameter is already named entityType. GetInsertCacheName and GetUpdateCacheName are generic over TEntity and receive a real entity object called entity. Reusing that name for a Type makes the two kinds of helper look alike when they are not. I'll rename the Type parameters to entityType to match GetCacheName. I'm keeping the instance-based helpers as they are, since "entity" is accurate there.

This is a pure rename of private method parameters. Because the methods are private and the parameter name does not change the signature, callers inside the class are unaffected, unless one of them passes the argument by name, which I should probably check. The cache key strings stay exactly the same, so a test that pins the "SELECT_" and "DELETE_" names for a given type should still pass unchanged. Nearby code gets the same kind of naming cleanup elsewhere, for example IsLegacyTextProperty, but nothing here depends on it.